When exporting the process sheet, the code that reads the sample's needle-piece value keeps its query result in a local variable called `set`. The name says nothing about what it holds and reads like the C# property keyword, which makes the export routine harder to follow. The variable should get a clear, descriptive name, and the export should behave exactly as it does now.

Right now the export handler fills a DataSet named `set` from a query on gh_sample_list, using the key from GetRelationPageRelationKeyCode(). If the table has at least one row and gsl_n_needlePiece on the first row is not null or empty, it parses that value into dNeedlePiece. Otherwise dNeedlePiece stays at 0. The logic is fine. The only problem is the name: `set` is a contextual keyword in C#, so it is legal here but easy to misread, and it gives no hint that the data comes from the sample list.

I am renaming it to dsSampleList, which follows the ds prefix for DataSets and names the source table. I could also pull this lookup out into a helper, but that would widen a cosmetic cleanup into a structural one, so I am keeping this to a rename. I still need to check the rest of the method for any later use of `set` and update each one. Otherwise the build breaks, or something else with that name gets picked up. Nothing outside this method should depend on a local name. A quick check should confirm that the needle-piece value still parses the same and still defaults to 0 when the row is missing or the value is empty.